A new player's start, from the first scene to a displayed level map, needs a headless test so it cannot silently break. The bootstrap's bare UI state number for the gameplay screen is also hard to read, and readers need to know what it means.

The bootstrap builds the UI manager by hand and gives the `GamePlayScreen` part its state through `HeadlessEngine.SetFields` with a JSON string that sets `mUserInterfaceState` to 24 and `mUserInterfaceType` to 1. Nothing says what 24 stands for. Anyone tracing the start flow from `RYFirstSceneManager` to the level map has to look it up. I want a short trailing comment saying it is GameScene, a complete screen. I considered a named constant, but the value sits inside a JSON literal, so it would need string building. A comment keeps the literal exactly as it is. The values themselves stay unchanged, so the behaviour of the pre-loaded gameplay screen stays the same.

The real guard is a start test. It points `GAME_DATA_DIR` at a fresh temp directory so that it looks like a new player. It resets the engine, registers the scenes and loads scene 0. It then steps up to 900 frames until `CURRENT_UI` is an `RYLevelMapScreen` and `UI_ANIMATION_STATUS` is false. It should also check that the captured console contains "kiro--RYFirstSceneManager--Start" and no "Exception:". It must restore the console, the environment variable and the engine afterwards. Other parts of the start path probably still need a look so that the test passes.